When I place a ValroTo signature on the page through the placement dialog with dynamic signing on, it overwrites the signature settings saved in the INI. These are the position, last-page flag, relative flag, user ID and password. The next signing then uses the one-off placement. An interactive placement should apply only to that signature and leave the saved configuration as it was.

In btnSign_Click I write the dialog's values into config before calling SignUtility.SignValroTo: _SLUserID, the encrypted password, _SLLeft and _SLTop computed from box and fUnit, _SLLastPage and _SLRelative. The comment I'm adding notes that the signer reads these from the INI and that the saved settings get their values back after it. Nothing ever puts them back, so the dialog's choices persist as the saved defaults. Changing SignValroTo to take the placement as parameters would touch the shared signer and its other callers. The smaller fix is to save the six old values and restore them right after the call, whatever the result. The restore comes before the error branch, because that branch returns early and a failed sign must not leave the values behind either.

The test ValroToTestSignDirectAndPlaced should sign one PDF directly and a second PDF through the dialog. It should check that each "sig-0" verifies and sits at its own position, 50/60 for the direct one and 200/300 for the placed one. It should also check that _SLLeft and _SLTop in the INI are still 50 and 60 afterwards.